UI code has to spell out `UISystem.UISystem.Instance` because the UI system class sits inside a namespace of the same name. Newer screens, such as the event-mode map and card picker, are written against a plain `UISystem.Instance`. Every existing caller, including the guild sign-up bid screen, should reach the UI system by that one short name. Its behaviour must not change, and the project needs to keep compiling.

This sign-up screen imports the `UISystem` namespace and reaches the singleton through `UISystem.UISystem.Instance`. It uses it in four places. One shows a prompt when the bid is empty. One starts the global loading indicator in `OnClickSure`. One closes that indicator in `OnAckSure` by passing null to `OnLoadOK`. The last shows the success box. Other files, such as the store window, are being moved off the double name together with this one. New code like `EvilWaveMap` already calls `UISystem.Instance` and names `UISystem.Navigation`. So the class is probably leaving its namespace, and the old `using UISystem;` and qualified calls would then no longer resolve.

Simply dropping the using and shortening the calls would be enough. I'd rather switch it to `using static UISystem;`, as the store window does. That keeps the class's nested types and static members reachable by short name. I haven't checked whether anything this file uses, such as `UIMessageBox`, is nested in the class or lives at top level, so it still needs a look. Every call, argument and callback stays as it is, including the null passed to `OnLoadOK`. The real test is that the project builds. After that, check three things on the sign-up screen: an empty bid still shows the prompt, a submitted bid shows and then closes the loading indicator, and a successful reply shows the success box.